The demo's Person is defined twice: its properties and a fields-only PersonMetadata sit in this file, while another file already declares the same members with their data annotations. The two declarations disagree. Here Birthday is a DateTimeOffset? and Image a BitmapSource. There, Birthday is a DateTime, Image an ImageSource, and Required carries no localized message. Person should be defined once, with each validation rule stated in one place and giving the localized "name"/"department mandatory" texts. Resource lookups should all use the same resources type, so the Annotations library reads the demo's texts correctly in every culture.

Today this file declares Person as a plain class with auto-properties Id, Name, Birthday, Department and Image. It is decorated with [MetadataType(typeof(PersonMetadata))] and [UIMetadataType(typeof(PersonUIMetadata))]. Below it, PersonMetadata holds two public fields that exist only to carry [Required] with ErrorMessageResourceType = typeof(Resources) and the names PersonValidationNameMandatory and PersonValidationDepartmentMandatory. PersonUIMetadata carries DataType, UIHint, Display and UIAttribute entries for all five members, each pointing at typeof(Resources).

The trouble is that another file also declares these members with attributes. It has DisplayFormat, Editable, StringLength, Display, LocalizableDisplayFormat and a bare [Required] on Id, Name and Department. So the required rule lives in two places, and only one of them knows the localized messages. The member types also disagree. This file says DateTimeOffset? and BitmapSource, while the other says System.DateTime and ImageSource. I want one source for the properties, so Person becomes partial here and keeps only its two buddy-class attributes. The property declarations come from the other partial part, which I still need to confirm declares all five members.

I considered keeping PersonMetadata's fields as the home of the Required messages and stripping [Required] from the other file. But the other file already holds every other data annotation for these members. Moving the resource-backed messages onto its Required attributes puts every data-annotation rule on a member in one spot. So the PersonMetadata field class goes away from this file. [MetadataType(typeof(PersonMetadata))] still has to resolve, so I must check that the type it names is the class in that other file, or is declared elsewhere. PersonUIMetadata stays here, because the UI hints and UIAttribute texts have no other home.

I am also changing every typeof(Resources) to typeof(Properties.Resources), here and in the other file. That makes every lookup name the same generated resources class explicitly, instead of relying on whatever bare Resources resolves to inside namespace Demo. The resource names themselves do not change. That matters because, as the old comment warns, the messages are looked up by name, and a rename would break them.

For edge cases: buddy matching is by member name, so the UI metadata can keep `public String Id` and `DateTimeOffset? Birthday` even though the real properties are int and DateTime. I should leave it that way and not try to align the field types. Image becomes an ImageSource, so any code that treats it as a BitmapSource needs a cast. The save handler in the window gets an `as BitmapSource` with a null check before encoding to PNG. Birthday and Id must still have no Required entry on the UI side, and Birthday must keep no Required rule anywhere.

The tests should read Person through AnnotationReader the way the library does. They should check that Display.Description and the DisplayFormat NullDisplayText on Name come back in the current UI culture for en-US and de-DE. LocalizableDisplayFormat should be found as a DisplayFormatAttribute. Values without a resource type should come back as written: "#{0}" on Id, AllowEdit false on Id, MaximumLength 10 on Name. RequiredAttribute should exist on Name but not on Birthday. UIHint "DATEPICKER" on Birthday proves the UI buddy is still read. Members lacking an attribute should yield the default. Finally, the indexer on a fresh Person should report each column's own localized message.